Setting the gateway's local individual address through the driver reports success even when the gateway refuses the connection or never confirms the property write. The caller cannot tell that the set failed. A failed set should return an error and leave the cached address unchanged.

Today the set-address path calls dmGateway.Connect and then dmGateway.WriteProperty(0x35, 1, 1, address). It updates lLocalIndividualAddress only when WriteProperty does not throw. Any exception is logged through _log.LogError and swallowed, so the write still returns NoError. An unconfirmed write is missed too: WriteProperty apparently returns null when no confirmation arrives, and that result is ignored. The cache is then updated anyway. I want to return DeviceWriteError.GeneralError in both cases: when WriteProperty returns null, and from the catch block after logging. The cache assignment stays after the check, so a failure leaves the old value in place.

The test in the driver suite should cover both failures. In the first, the simulated gateway refuses connects, so Connect probably throws. In the second, it accepts connects but does not answer property requests. Each should give GeneralError. After both, LocalIndividualAddress should still read 0x1234. The finally block still runs as before.